Two ECU definition constructors in this namespace store their label dictionary (a two-entry map built from StringTable values) in a differently named base field than the one the rest of the code reads. As a result, their labels do not show up where the shared labels are expected. They should populate the same label storage as the other definitions so the labels display consistently.

Each of the two constructors builds a two-entry Dictionary<string, string>. The keys are StringTable.GetString61() and GetString62(), and the values are Ec() or EF() plus GetString40(). The dictionary is then assigned to base.labels2. The other code that consumes labels probably reads base.labels, so these definitions end up with an empty or default labels map. The fix is to assign the dictionary to base.labels. I could instead make consumers also check labels2, but that keeps two parallel fields with the same meaning.

Other files need changes too. The base class likely drops or renames labels2, and every other subclass that still writes labels2 has to switch the same way. I need to search for remaining references. A test should construct each of these definitions and check that labels contains both GetString61 and GetString62 keys with the expected values.